The single-player mode is spelled several different ways across gameplay code, and the mini-map check in MoveMiniHero tests LOCAL_ONETOWIN instead. The single-player hero's mini-map marker should follow their progress like the other modes, with one consistent mode check everywhere.

MoveMiniHero drives only marker 0, ignoring playerIndex, when the mode is LOCAL_ONETOWIN or ONLINE_SPEEDRACE. LOCAL_SPEEDRACE moves each player's own marker. A single-player run matches neither branch, so its marker probably never moves, while LOCAL_ONETOWIN is grouped with the one-marker modes for no clear reason. Elsewhere the same "one player, index 0" test is written as SINGLE, STORY, SINGLE_ENDLESS, CAMPAIGN or SINGLE_PLAY, and GameplayState.Initialize only allocates one-slot arrays for that mode. I'm settling on SINGLE_PLAYER throughout so every check agrees with what GameplayState sets up.

I'm replacing LOCAL_ONETOWIN here rather than adding SINGLE_PLAYER alongside it, because keeping a local mode on marker 0 would still be guesswork. What LOCAL_ONETOWIN should do with the marker afterwards still needs a look, since only the LOCAL_SPEEDRACE branch follows. The position formula stays untouched. A test should pin down that in SINGLE_PLAYER marker 0 moves and playerIndex is ignored, and that LOCAL_SPEEDRACE behaviour is unchanged.